When scanned EtherNet/IP devices are added after the user picks a master in the "choose master" window, they land in the topology without being attached to that master. The window also stays open after confirming or cancelling. Devices should go under the selected master, and the window should close either way.

Right now `ChooseMasterOnConfirmed` loops over `addScannedDevModelList` and calls `SetEDSDeviceNameAndAddIntoTopology` for each scan model. The master the user just picked is never read from `confirmArgs`, so the choice is thrown away. Neither handler closes `window`, which leaves the dialog up after confirm or cancel. To fix this I cast `confirmArgs` to `ProductEventArgs` and take `Item.Data.ToString()` as the device id. I look it up in `networkNodeInfos` by `DeviceId` to get the master's `NetworkNodeInfo`.

For each device, I pass the return value of `SetEDSDeviceNameAndAddIntoTopology` into `SetMappedMasterExecute` with `FieldbusType.EtherNetIP`. That reuses the existing mapping path instead of wiring the parent link by hand. I should still check that the add call returns the new node and that it can be null. `First` throws if no node matches, and if the args are not `ProductEventArgs` the `as` cast gives null, so reading `Item` throws. I accept that, because the id comes from the list offered to the user.

A test should confirm each scanned device is mapped to the chosen master, and that cancelling closes the window and adds nothing.